Typing "volume" or "toggle" in the command runner while the settings screen is not open crashes it with a null reference. The runner should instead report that the settings are not shown and keep running, so scripted sessions don't die on a command issued at the wrong time.

Right now Run looks up the Settings object with Object.FindObjectOfType at the top, before the switch, for every command. The "volume" and "toggle" cases then dereference it directly: they set volumeSlider.value or flip sfxToggle.isOn and call setMusicVolume or setSFXValue. When no Settings is in the scene the lookup returns null, and those cases throw. Doing the lookup for "click" or "hold" is also wasted work. So I'll move the lookup into the settings commands and check for null there.

I'll merge "volume" and "toggle" into one case because they share the lookup, the null message and the trailing Frames(Engine.frame). Inside, I'll branch on words[0]. Clamping the volume to 0–1 stays the same. When settings is null I still advance frames, which seems harmless. A test should run "volume 0.5" and "toggle" with no settings open and confirm the message and no exception. With settings open, it should confirm the slider value is clamped and the toggle flips.